The parsers log attribute failures with Obtevia.Messages.Type.ERROR, written in capitals. The rest of the code base uses Pascal-cased enum members, and the message type enum is moving to that style, so the capitalised member has to stop being used. Every parse-error report should refer to the Pascal-cased Error member instead. Logging, fallback values and success flags must keep working exactly as they do now, for example when an IfcRightCircularCone is read.

In the IfcRightCircularCone reader, each of the three attributes is parsed in turn: position, height and bottom radius. A value missing past the end of the data becomes "$". When TryFromIfcString fails, the code does three things. It sets parseOk to false. It calls Obtevia.Messages.Handle with Type.ERROR and a message naming the entity, the id and the raw item. It then puts in a null Entry, IfcId.Null for the position and default for the doubles, so the cone is still built. Only the enum member name has to change. The message text, the fallback entries and the control flow stay the same. Renaming the member to Error breaks every caller that still spells it ERROR, so this edit can't stand alone.

The same pattern repeats across many generated readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some call sites write global::Obtevia.Messages or just Messages, so a search for every spelling should find them all. I'm not keeping ERROR as an alias because then two names would stay in use. I'll also check whether anything switches on the enum or turns it into a string, since a log filter that matches "ERROR" text could behave differently. A test should give bad input for each cone attribute. It should check that parseOk is false, that a Type.Error message comes out with the same text, and that the null fallbacks are filled in.